The level-select menu misbehaves in two ways. The level list scrolls toward the selected level at a speed tied to the physics step instead of the real frame time, so it glides unevenly. Pressing SELECT also acts as a menu confirm even when the main menu is not active or the game controller is missing. Menu scrolling should look the same at any frame rate, and SELECT should confirm only on the main menu.

In the block that runs while `_GC.mainMenuActive` is true, the code moves `levelListHolder` toward `-selectedLevelXTarget` with a `Vector3.Lerp` whose factor is `Time.fixedDeltaTime * 18f`. That line probably runs once per rendered frame rather than per physics step, so using the fixed timestep makes the easing speed depend on how often frames come. I'll switch the factor to `Time.deltaTime` and keep the 18 multiplier, since the current feel at a normal frame rate looks intended. A frame-rate-independent exponential form would also work, but it isn't needed to fix the mismatch.

The SELECT handler only checks `loadingLevelAnimation` and `resetStatsAnim`. It plays `menuConfirm`, starts a rumble and continues with the confirm, all without checking that the menu is active, and it doesn't guard against a null `_GC`. I'll add the same `_GC && _GC.mainMenuActive` check that the scrolling block already uses. A test should press SELECT while the menu is inactive and confirm that no confirm sound plays and nothing else is triggered.